Across the game scripts, boolean fields and Dialogue System variables are checked by comparing them to the literal true, as in `BoolDrunkenBee==true` or `AsBool == true`, and in one place by testing `asBool != true`. This is noisy. In the Enemypedia card lookup it repeats once per enemy, and it makes the conditions harder to scan during review. I want these checks written as plain boolean tests, or negated tests where the comparison was against true. Behaviour must stay exactly the same: every card still unlocks and shows its sprite and localized text under the same conditions as now.

In Enemypedia, the card lookup is a long run of `if(card=="...")` blocks, one per enemy. Inside each, an unlock flag such as `BoolSpittingHead`, `BoolHighBear` or `BoolTimmy` is compared with `==true` before the code sets `CardImage.sprite` and fills the title and description from I2 Localization terms. These are plain `bool` fields, so `BoolX==true` and `BoolX` evaluate identically. The redundancy has no functional cause; it is only repeated noise. I'll make the same cleanup in a few other scripts: `GoToLevelThroughMap`, `UndergroundMapLauncher`, `SpriteFader` and `TutorialLauncher`.

I considered going further and collapsing the Enemypedia chain into a dictionary keyed by card name, or a switch. The structure practically invites it, and the comments already note that the card numbers and achievement numbers drift apart. That mismatch appears for HighBear, MeanLeaf, PhallicDrone, DeadBird, WalkingBin, StonedBot, HotGolem and GargleGoyle. A restructure would have to carry each of those mappings over exactly, and it would turn a trivially reviewable edit into a risky one. I'll keep this pass mechanical and leave the block layout, the odd `}if(card=="Swinagon")` placement and the comments as they are.

Outside Enemypedia, `DialogueLua.GetVariable("SkillArmpitShot").AsBool == true` becomes just the `AsBool` test in both `GoToLevelThroughMap` and `UndergroundMapLauncher`. The `AbilityPermitted` re-enable stays guarded by the same value. In `SpriteFader`, the four coroutines set one presence flag and then yield break if the other flag is true. There, `EnemyIsThere == true` and `PlayerIsThere == true` become bare flag tests, and the ordering of set-then-check stays untouched. `TutorialLauncher.Start` has `StartAtStartingScene == true`, which drops the comparison. It also has `asBool != true`, which becomes a logical not of `asBool`.

That last one is the only spot that needs real care. `!= true` equals `!x` only if the expression is a non-nullable bool. If `asBool` returned `bool?`, a null would satisfy `!= true` but make `if (!x)` fail to compile. I believe Lua.Result's `asBool` and `AsBool` are plain bool properties, but I'll confirm against the Dialogue System API before relying on it. The same check applies to the `AsBool == true` sites, where a nullable type would also change compile behaviour. For the Enemypedia fields and the SpriteFader flags, they probably are declared `bool`, and I'll glance at their declarations to be sure none is `bool?`.

Unset Dialogue System variables should read as false through `asBool`. So the tutorial still launches on a fresh save, and the armpit ability is still not re-permitted when the skill was never unlocked. Both follow the same logic as today.

There is no behaviour to test as new, so the goal is regression coverage. An edit-mode test could set each Enemypedia `Bool*` field true, call the lookup for that card name, and assert that `CardImage.sprite` is the matching sprite. The same test with the flag false should show the locked path instead. The eight cards with mismatched numbering deserve explicit assertions on the localization term used. For TutorialLauncher, a test should check that `LaunchFirstTutorial` starts only when `StartAtStartingScene` is true and `tutorial.part1` is false or unset. For SpriteFader, the test should pin that a fade-out is skipped while the other party's flag is set.